Some code refers to the two USB bench set-ups by name when building CSIR folder paths, but no enum value names them. Callers of Controller.ImportXML also compare its result against bare numbers. Named values are wanted for both, so that code reads clearly and the names exist wherever it refers to them.

The bus enum in clsProjectGlobals has only DONGLE = 0, TF1P5 = 1 and TF3P0 = 2. The CSIR paths name build folders for the USB He and USB Rio benches, so I am adding those two members as 3 and 4, clear of the existing three. No bus choice selects them, and I say so in a comment so that nobody wires them into the selection. Any Select Case over this enum probably still needs a look, in case it assumes only three members.

For ImportXML, I am giving its existing return codes names rather than changing what it returns. It returns 0 both when no file is chosen and when no register matched, -1 for a file without a pmic node, and -2 for another part. Making those cases distinct would change what every caller receives. Instead, the names follow the function as it is: REG_NOT_FOUND and FILE_NOT_SELECTED both equal 0, which VB allows. A test should check that each named value equals the code ImportXML actually returns in that case, and that the two new bench values do not clash with DONGLE, TF1P5 or TF3P0.